In ShowRitmPanel, the code that builds the rating rows copies prefab_Line into a local alias called Line. It then casts the result of GameObject.Instantiate to GameObject, which it already is. This is leftover clutter. The rows should be built straight from the prefab field so the code is easier to read, with no change in behaviour.

Right now the panel sets RectTransform Line equal to prefab_Line before the loop over Terms_array. It then calls GameObject.Instantiate(Line.gameObject) as GameObject in two places. One is the per-term row, shaded by odd_counter. The other is the row for a discipline whose name is not yet in disc. The alias adds nothing: it is never reassigned and only points at the field. Calling Instantiate with a GameObject already returns a GameObject, so the "as GameObject" cast does nothing either.

I'll drop the alias and call GameObject.Instantiate(prefab_Line.gameObject) directly in both places without the cast. The parenting through SetParent(content, false), the initialization calls and the odd_counter shading stay exactly as they are. Nothing else depends on the local. A check should confirm that the panel still shows the same rows, with the same alternating shading, and no duplicate discipline lines.